Numeric text boxes in the editor let full-width digits such as "２" through, because the digit check treats any Unicode digit as valid. Only ASCII 0–9 should count. Other characters are stripped, and full-width digits should be stripped the same way, so a box always holds a clean number.

Today the handler tests the text against "^\\d+$" and, on a mismatch, strips everything matching "[^\\d]". In .NET, \d matches any Unicode decimal digit, so "1２3" passes the check untouched. Whatever reads the value afterwards probably expects plain ASCII, so it either fails or misbehaves; that path still needs a look. I could use RegexOptions.ECMAScript, or fold full-width digits to ASCII so that "1２3" becomes "123". Folding is friendlier, but the existing rule is to drop non-digits rather than interpret them. Treating a full-width digit like a letter keeps one simple rule, and writing the explicit class [0-9] in both patterns makes the intent plain without hidden options.

Writing tb.Text re-raises TextChanged. On that second pass the stripped text now matches ^[0-9]+$, so it settles and does not loop. The existing empty-box behaviour, which returns 0, is unaffected. I'll update the comment. A test should set a box to "1２3", save, and assert that the box shows "13" and that the saved field holds 13.